The inventory movement report form still calls the workspace authorization, branch scope and number-output services by their old "Sila" names. The services it depends on are moving to the "Velrato" naming, and sibling code in the invoice balance printing, the journal document commands and the account statement tree is moving with them. This form needs to reference the renamed services so the project keeps building and the report behaves exactly as before. That covers its branch filtering, its check that the user, connection and authorization scope are unchanged before showing results, and its snapshot-based number formatting.

Today the report routine in FrmMakhzonHaraka captures the connection string, a number-format snapshot, the signed-in user id and the authorization scope identity from SilaWorkspaceAuthorizationService.CurrentScopeIdentity() before it sets _reportQueryRunning. It builds WhereCond and WhereCond23 with SilaBranchScope.ReportFilter on b.BranchID and z.BranchID. After the query it shows RptItemSale only if the connection, the user and the scope identity still match (compared ordinally) and the amount policy, and for ItemNotSale the cost policy, still allow it. It then formats numbers with SilaNumberOutputOnly.Prepare against the earlier snapshot.

The workspace authorization, branch scope and number-output-only helpers are being carried under the Velrato prefix. Other callers are moving the same way: the invoice balance snapshot, the settlement authority capture and the statement tree. So this form has to follow or it stops compiling. I'm doing a straight rename of the call sites: VelratoWorkspaceAuthorizationService.CurrentScopeIdentity in both places, VelratoBranchScope.ReportFilter for both branch conditions, and VelratoNumberOutputOnly.Prepare. I'm not keeping forwarding shims under the old names or mixing old and new in one routine. A shim would hide which name is canonical. Mixing would be worse for the scope check, because the identity captured before the query and the one read afterwards must come from the same service, or the ordinal comparison could fail for no real reason.

Several names in the same code still carry the Sila prefix: SilaDimensionTags.ProjectCondition and SilaInventoryReportQueryPolicy.CanViewAmounts and CanViewCosts. Other files also keep SilaPermissionEvaluator and SilaDocumentClassification. Those aren't part of this move, so I leave them alone. The order of checks in the post-query guard stays as it is, including the rule that the ItemNotSale button also needs CanViewCosts. Only the type names change, never the arguments, so the branch filter text and the formatting snapshot still flow through unchanged.

The rest of the codebase probably has more references to the old names. I still need to search the project for SilaWorkspaceAuthorizationService, SilaBranchScope and SilaNumberOutputOnly, and for the related renamed services such as SilaModuleAccessService, SilaFailureDiagnostics and SilaPartyLinkService. That way no form is left pointing at a name that no longer exists. I'd also like to confirm the renamed types keep identical member signatures, so ReportFilter still takes the column and the selected branch text.

A test should pin down three things. First, the generated where clause for a selected branch matches what the old filter produced. Second, a report whose scope identity changes mid-query is still suppressed and not logged. Third, the number formatting on RptItemSale follows the pre-query snapshot even if the settings change while the query runs.